The legion flow does not keep the client's view of the player in step with the server. After joining a legion, the client's silver property is not reliably set. After the visit reward, the client's silver stays stale even though the server has paid 1000. Items bought in the legion shop do not appear in the bag count. Players see wrong balances and inventory until something else refreshes them. The client should show the server's values as soon as each action completes.

The legion tests already check the server state inside the locked blocks: after the visit reward, player.Silver is 1000, and after a shop purchase, player.Items[10173] has gone up by one and LegionDevote is 40. On the client side they only check that PlayerPropertyData holds the new GroupID after joining. The server moves silver and items, but the client-side PlayerPropertyData and the BagModule probably never receive those changes, or never apply them, in the join, visit and shop responses. The fix is on the client or server handlers that send or consume these responses. Each response should push the updated silver or item count into PlayerPropertyData and BagModule, instead of the UI reading server state or waiting for a later full refresh.

In the tests I want to pin down the client state right after each step. After joining, the silver property reads "0". After the visit reward and before confirming the dialog, it reads "1000". After the purchase, BagModule.GetPropsDataItemNum(10173) equals props + 1. The values are compared as strings because GetPropertyData returns text. The checks sit outside the server lock because they read client singletons.